The helper that generates request classes takes the request's result type under a parameter name that no longer fits, so its call sites read awkwardly. The generated code must not change: update commands still have no result, and create commands still return a Guid.

Today both generators call CreateRequest with a named argument, requestResultType. The update path passes null, so the generated handler implements IRequestHandler with the request type only. The create path passes "Guid", because the handler reads the new aggregate's Id back. The CreateRequest parameter is being renamed to returnType, which probably happens wherever that helper is declared. Named arguments bind by name, so both call sites have to follow or the build breaks. I could switch to positional arguments, but a bare null after the method name says nothing, so I keep the named form with the new name.

Behaviour should not move. A test should pin down two outputs. Generating from an update method such as Order.Rename must give a command with no result type, with Id placed before the parameter properties. Generating from a create method such as Order.Create must give a command typed to return Guid. The new Order and Customer sample aggregates look like suitable inputs for those checks.